The keystore class in the valvovel.aldetix.auth.KeyStore namespace is named TorlaNo, which says nothing about what it is. It should be called AldetixKeyStore so that it matches AldetixCredential and AldetixConfig. Every caller, in the accounting app, the lodgement tool and the tests, should use the new name.

loadLastSBRfields restores the last keystore path, opens it through TorlaNo.GetInstance(FileInfo) and fills credentials from GetAllCredentials(). Its out parameter is typed TorlaNo. The name tells a reader nothing, while the classes around it are AldetixCredential, AldetixConfig and AldetixKeyStoreImpl. The class doc already points to AldetixKeyStoreImpl for the logic, so AldetixKeyStore is the obvious name. I am renaming the type and not adding an alias or wrapper, because a second name for the same store would keep the confusion alive. This is a pure rename: the constructor, the GetInstance overloads, Create and CopyCredential's toKeyStore parameter change type, and the behaviour stays the same.

The rename affects every reference to the type. That means this out parameter and its GetInstance call, the fields in the window classes, the lodgement command-line tool and the tests. Anything that receives a TorlaNo from loadLastSBRfields also has to change, so I still need to search the project for any use I miss. I also need to check for references held as strings, such as reflection or serialized type names, because the compiler will not catch those. No new test is needed. The existing keystore tests, which open the store and read credentials, should compile and pass as they are once they use the new name.